A user who scans a payment letter cannot yet go on to pay it by card. After scanning, the user should see the debt detail and choose card payment. They should then land on the payment confirmation page with the right amount, and the flow should not fail along the way.

The existing app-start tests drive the UI through scripted steps such as "tap" and "scan". They assert on the screen dump, for example "== MainActivity > MainFragment > HomeFragment ==", and they assert that no "\n! " error line appears. Nothing yet covers a user who scans a payment letter, opens the debt detail, picks card mode and reaches the confirmation page. That path crosses several activities and fragments, and other files probably still need work for it to run end to end, for instance so that the scan result turns into a debt and the pay-mode widget moves on to PayConfirmationActivity.

I'm writing one scenario test that goes all the way. It scans a fixed barcode string, taps b_pay, then widget_pay_mode_card_btn, then widget_pay_mode_next_btn. The test should pin three things. First, the code that the debt detail parses from the barcode, 6500987654321. Second, that PayConfirmationActivity > PayConfirmationFragment is displayed. Third, that the amount is 88.00, which checks the amount parsing. It should also assert that no error line appears anywhere in the run.